The presence code that builds a status table from a SIP presence event uses numbered local names: sipEventPresenceTuple1, status1 and status2. Nothing in these names tells a reader that one variable is the first tuple's resolved status and the other is the standard signed-off fallback. That makes the two nearly identical blocks easy to confuse when someone edits them. I'd like these locals to have descriptive names that say what each one holds. The table contents, the fallback behaviour and the output for any input must stay exactly as they are. This is part of a wider naming cleanup across the codebase.

Today the method checks whether Tuples is non-null and non-empty. If so, it takes the first element, resolves its Status through UserPresenceServices.FindStatus, and, when the lookup succeeds, fills STATUS_FLAGS, STATUS_GUID, STATUS_NAME, APPOINTMENT_TEXT_TEAM, STATUS_ICONID and APPOINTMENT_PERIOD. If the table is still empty afterwards, it looks up StdSignedOffStatusGuid and fills the same keys from that status. The two blocks are almost copies of each other, and the only thing in their local names telling them apart is the suffix 1 or 2. That is the readability problem. A reader has to trace back to the FindStatus argument to learn which status is which, and a careless edit could easily mix them up.

The fix I intend is purely a rename. sipEventPresenceTuple1 becomes firstTuple, which matches the existing comment that only the first tuple's status is used. status1 becomes tupleStatus, because it comes from that tuple. status2 becomes signedOffStatus, because it is the standard signed-off fallback. The same kind of cleanup is going into other files: timeout2 becomes timedOut, the sTraget typo becomes sTarget, and _mClass becomes _shareClass. So I'll keep to the same style of intent-revealing camelCase names.

I could also pull the two duplicated fill blocks into a shared helper, since they differ only in the status object. I'm not doing that here. It would change the structure of the method, and this change is meant to leave behaviour strictly untouched. Mixing a refactor into a rename makes review harder. The duplication can be handled separately if anyone wants it.

Nothing about edge cases changes. The null checks on Tuples, on the first tuple and on the FindStatus result stay as they are, in the same order. The fallback still triggers only when table.Count is 0. The signed-off lookup is still dereferenced without a null check, exactly as before; I'm not touching that, and a rename is not the place to change it. The branch on a_userAgentInfo being null or whitespace, which picks between the two ResX message builders, stays the same in both blocks. These are locals, so no callers or other files need to change. I only have to make sure every use inside each block is renamed consistently, including the late STATUS_ICONID assignment, so nothing still points at an old name and the code compiles.

A test should pin down that the output is identical before and after. With a first tuple whose status resolves, the table should carry that status's flags, GUID, name, icon ID and the unlimited period. With no tuples, a null first tuple, or an unresolvable status, it should carry the signed-off status's values. Each case should be checked both with and without a user-agent string, so that APPOINTMENT_TEXT_TEAM comes from the right ResX message.